The resolve client code in the WS-Discovery client namespace is harder to read than it needs to be. A single boolean is reused to hold unrelated results. The event-raising local has an awkward name, and sibling classes use names that differ from it. Tidy this so the resolve path reads plainly and matches the probe side. Behaviour must stay exactly as it is.

Today the resolve method declares a `result` flag and reuses it three times. It holds the outcome of `Initialize()`, then the value of `ClientRepository.IsProxyAddressValid`, then the return of `_messageTransceiver.SendTo(proxyEndPoint, resolveMessage)`. Each is checked once, right after it is set. The reuse hides the fact that these are three independent checks, and a reader has to follow the variable to see that nothing carries over. I can test each call directly in its `if` without changing the order or the number of evaluations. The early return on a failed initialize, and the restore of `Header.To` plus `ProxyAddressReset()` on a failed send, keep their current conditions.

In the resolve-match callback, the local that copies `ResolveMatchReceivedEvent` is named `@event`. The verbatim-identifier form is legal but unclear. I'll rename it to `handler`. I keep the copy-then-null-check pattern rather than switching to a null-conditional invoke, so the style matches the probe processor, where the same local, currently `l`, also becomes `handler`. Alongside this, the `ProbeMatchHandler` and `ResolveMatchHandler` properties elsewhere drop the `ProbeMatchProcessor.` and `ResolveMatchProcessor.` qualifiers from their delegate types. That probably means the delegates now live at namespace level, which I still need to confirm compiles everywhere. Existing tests for the resolve path should pass unchanged. They should cover the path where proxy sending fails and the path where the event is raised.